The host console cannot drive the new character screens. Many rows repeat the same control label, such as a "Starting die" choice under each attribute or a "+1 (GM)" button under several groups. Today click, type and choose always take the first visible match, so there is no way to pick a particular row. Controls whose captions carry extra text after the name cannot be named by the name alone. Show also hides empty inputs, and it can hide texts next to hidden controls, so a user cannot see what to fill in. Commands like "choose might/Starting die d10" should work, and show should list every field.

At present Control<T> tries ever-shorter runs of leading words as a label. It takes the first visible, interactable control of the type whose object name or LabelOf caption equals that label, ignoring case. The remaining words become the text. That works for unique controls. On the character builder and sheet, though, rows and groups are built from the same prefabs. The label alone is ambiguous, and the first match in hierarchy order always wins. A caption like "Minor: Avenge my brother" or "Starting die (…)" also has to be typed in full, or it does not match at all.

I want the user to be able to write "SCOPE/LABEL". SCOPE is the start of a text that sits beside the control or beside one of its ancestors, such as a row's label or a group title. An exact name or caption match still comes first, so names with a slash in them keep working. Only if nothing matches do I try each '/' in the label, from position 1 up to the end, left to right. I split at that slash, trim both halves, and look for a control that has the right side as its name and lies within the left side. The first slash that yields a control wins. For "Passion / Minor/Rank" the first split, scope "Passion" with label "Minor/Rank", probably finds nothing, and the later split with scope "Passion / Minor" finds "Rank". I also collect the visible, interactable controls once per label length and reuse them for every slash split instead of calling GetComponentsInChildren for each one.

For the within test I walk up from the control's parent. At each ancestor I look at its direct children for a Text with no Selectable on the same object whose text starts with the scope, ignoring case. That covers both a row label and a group title higher up. I prefer a prefix to an exact match because titles often carry counts or notes after the name. A short scope could match an unintended group that comes earlier, but the user can always lengthen it. I did consider a path of object names instead. It would force users to learn hierarchy names they never see in show output, so I base the scope on visible text.

Naming becomes a helper that accepts the object name, the full caption, or the caption's lead. The lead is the part before " /", ";", ":", " (" or " —", so "Passion" can name a control captioned "Passion: …". Because Control<T> still walks from the longest word run down, a longer exact label still beats a shorter lead.

Two display fixes belong with this. Show skipped inputs whose text was empty, which hid precisely the fields a user has to fill, such as Name, Passion and Reason. It should print "label: " with an empty value. IsLabel treated a Text as a label whenever any sibling held an input, choice or toggle. In the row prefab some of those siblings are switched off, so a row that shows only buttons lost its label text from show, and that text is also the scope users need to see. I limit it to siblings whose own object is active.

Tests should check that "choose might/Starting die d10" changes only the might row, and that a control named by its caption lead is found. Unscoped labels should resolve exactly as before, and empty inputs should appear in show output. A row's text should print when its input and choice are hidden. The builder and sheet scene tests exercise all of this, including "type Reason …" on the approval dialog.